The method that loads app configuration through the eJobs_GetAppConfig procedure builds its parameter dictionary under the unclear name `men1`. That makes the call harder to read and maintain. The variable should get a name that plainly says what it holds, and behaviour must not change.

Right now the method builds a where-clause string, puts it into a Dictionary<string, object> called `men1` under the "@WhereClause" key, and passes that dictionary to `DataManager.GetData` together with the procedure name and `false`. The name `men1` tells a reader nothing about the dictionary. I'm renaming it to `parameters`, which says what the dictionary is: the argument set for the stored procedure call. I'm keeping it a local, not turning it into a helper or changing how `GetData` is called, because the goal is readability only.

The variable is used only in the declaration, the Add call and the GetData call, so all three uses change together. Nothing outside the method depends on the name. The existing comment says `SetAppConfigData` yields null when no rows come back. I'm leaving that behaviour alone because it is outside this rename. No new test is needed. Any existing test of this lookup should pass unchanged.